Searching item alarm lights fails for a BooleanOff item that has no off-hold alarm row, for example one whose only alarm is disabled. A BooleanOn item in the same situation is logged and left out of the result, but the BooleanOff case throws instead, so a single such item can break the whole search. BooleanOff items should be handled the same way: log the problem, skip the item, and still return every other item.

Right now the loop over query groups picks the row that supplies item fields. For BooleanOn it takes the on-hold row with FirstOrDefault and treats null as "log an error and skip". Every other item type, BooleanOff included, takes queryGroup.First(). Later, the BooleanOff case in the switch calls First with an OffHoldState filter, and that throws when no off-hold row exists. The comment there admits the gap. There is a second, smaller issue: for BooleanOff the item fields come from whatever row is first rather than from the row whose alarm is actually reported.

I will make the selection of first mirror BooleanOn by adding a BooleanOff branch that uses FirstOrDefault on the OffHoldState row. The existing null check then logs and skips these items too, and the comment above it should speak of boolean items in general. I could instead switch the inner First to FirstOrDefault inside the switch case, but that would need its own skip logic, and the item fields would still come from an arbitrary row. With this approach, any item that reaches the BooleanOff case already has an off-hold row, so the inner First cannot throw and returns that same row. I will rewrite its comment to say so. The test should add a BooleanOff item whose off-hold alarm is disabled, next to the existing OnDisabled item. It should pin down that the search completes and that this item comes out the same way OnDisabled does, probably with no off-hold alarm listed, or missing from the result if it ends up skipped.